The item catalogue has nothing that fills it from data. The game needs every weapon, ammo type and other equipment defined somewhere a maintainer can edit without touching code. The catalogue should be read from a tab-separated file, blueprints.tsv, that sits beside the game. The first row names the columns and each later row is one blueprint. Weapons should take their ballistic data, such as range, damage and mass, from the installation's "weapons" definitions, matched by codename. Items without a display name should show their name. Blank cells should leave the default in place.

Vault holds a SortedList of CriticalBlueprints keyed by id in stockpile, but it has no constructor that loads anything. Whatever fills it now probably comes from somewhere that is not editable data. I want two constructors. The parameterless one reads blueprints.tsv from AppContext.BaseDirectory and gets the weapons text through Main.reader's raw reader data, using the "weapons" block. The second takes the TSV text and an array of ZBallistic directly, so a test can build a Vault without a game installation.

I don't want to hand-write a mapping for each column. Instead, each header cell names a field or property of CriticalBlueprint, and I look it up by reflection. Enums go through Enum.Parse. Everything else goes through Convert.ChangeType with the invariant culture, so a decimal point in the file reads the same on any locale. weaponDfn is the one exception: its cell is a codename, so I build a dictionary of ballistics by codename and assign the matching one.

Several edge cases need care. Lines may end in CRLF, so I trim '\r'. Blank lines are skipped. A row shorter than the header is fine because I only walk the cells that exist. An empty cell means "keep the default". After a row is read, a null displayName becomes the name.

A few inputs will throw, and I'm accepting that as fail-fast for a broken file. These are an unknown column name, an unknown codename, and a duplicate id, which stockpile.Add rejects.

Column order could matter if assigning weaponDfn derives weight or criticals from the tech. Setters probably run in column order, so tech should come before weaponDfn in the file. That still needs checking in CriticalBlueprint.

A test should build a gauss rifle and its ammo from inline text. It should check these points:
- The display name falls back to the name.
- The range comes from the ballistic.
- Blank weight and critsAny cells are taken from the ballistic's Inner Sphere mass.
- Explicit values on the ammo row stick.
- String fields such as complexInt1 keep their text.